Three branches of `StructToBytes` in the ZIGBEE scan-result container assign a buffer to a shared local and then return it right away. The method should be tidied so each branch returns its buffer directly, with identical behaviour and buffer sizes.

`StructToBytes` computes `headerLength` as the marshalled size of `DataContainer` minus `SduLength`. It then sizes a byte array in one of three ways. When `ScanType` is 0x00 it adds `ResultListBytes.Length`. When `Status` is 0x00 and `ResultListPanDesc` is non-null it adds `ResultListPanDesc.Length`. Otherwise it uses the header length alone. Each branch writes into a local `rawData` and returns it on the next line. The local holds no state across branches and nothing else uses it, so it only adds noise. Every branch returns, so the method never reaches the code after the if/else.

I'll return each `new byte[...]` expression directly and drop the declaration. I'm keeping the if/else layout and the conditions exactly as they are, and not merging them into a conditional expression, so the diff stays small and easy to check. The returned arrays are still zero-filled and keep the same lengths. A test should pin each branch's length, including the case where `Status` is 0x00 but `ResultListPanDesc` is null, which falls back to the header-only size.